The placeholder sound effects for interactive objects (bomb, clock, coffee pot) get built by a private helper in the objects setup class. That helper duplicates one that already exists in the shared scene-building code, where it is private. Two copies of the same "effect with a silent placeholder clip" logic can drift apart. There should be one shared way to make such an effect, and the object setup should use it. What each object gets as its trigger sound should not change.

Right now JObjects has its own static Effect(string name). It returns a new SAEffect whose Clip is Scenes.SilentClip(name). The bomb, clock and coffee pot each set TriggerSound through it, with "BombExplodes", "ClockTicks" and "CoffeePot". Scenes already holds an identical private static Effect that builds its clip from its own SilentClip. The only reason JObjects carries a copy is that it cannot reach the Scenes one.

The smallest fix is to make Scenes.Effect public, give it a short doc comment, and delete the copy in JObjects. The three call sites then go through Scenes.Effect. I could instead keep the local helper as a thin wrapper around Scenes. That just keeps an extra name around for nothing, so I'm dropping it. Scenes is a partial class, so I still need to check that no other part already declares a public Effect with the same signature. I should also check whether other classes carry their own copies and could switch over too.

Behaviour should stay the same, since both versions build an SAEffect with a SilentClip of the given name. The fuse loop on the bomb already calls Scenes.SilentClip directly, so it doesn't change. A test should check that the bomb, clock and coffee pot each still get a non-null TriggerSound, and that its Clip has the expected name.